The slip helpers in StandalonePOS.Slips have their own private lookup routine for user names and tab names. It duplicates single-value query logic that BelraBex already has but keeps internal. We want those lookups to go through the shared BelraBex reader so there is one copy of the logic, not two copies that can drift apart.

Right now UserName and TabName call a private Lookup helper. It opens an IDatabase from DatabaseHandler, binds @ID as an Int32, runs a reader and returns the first column of the first row through SQLGetString, or an empty string when no row comes back. GarletorCache.ReadString in BelraBex does the same job: its summary says it returns the first column of the first row as text, empty when there is none, with @ID bound to pID. It is marked internal, though, so the slips code cannot call it, and that is probably the only reason the duplicate exists.

I could keep Lookup and just tidy it up, but that leaves two routines to maintain. The smaller fix is to make ReadString public, add a using for BelraBex, point both helpers at it, and delete Lookup. The behaviour I depend on is that ReadString binds @ID as an Int32 and reads the column the same way Lookup did. I still need to check that in its body. A test should confirm that UserName returns "First Last" for a user that exists, that TabName returns the tab name for a tab that exists, and that both return an empty string for an ID that is missing.